On Mono, the "Hide Unused" and "Show Unused" toolbar toggles misbehave when a grid cell is being edited. The edit stays open while the rows are rebuilt. Afterwards the display IDs can be wrong, the editor is left hanging, and typed text can be saved into whichever memory now occupies that row. Clicking a column header also fails to reach the click handling on Mono. Toggling the filter should close any open edit, save the typed text only to the memory being edited, and rebuild the rows correctly.

The current tests never reach this bug because they call dataGridView_CellClick directly through reflection. That skips the grid's mouse handling, so no cell ever goes into edit mode, and a header click appears to work even on Mono, where the grid raises no CellClick for headers. I am adding a shared ClickGrid helper. It finds the centre of the cell or header display rectangle and then runs OnMouseDown, OnMouseUp and OnMouseClick, as a real mouse would. I am also switching the existing header-sort and Qsy tests to it, so they exercise the same path the user takes.

The root cause is in the grid subclass. When the bound list resets, Mono rebuilds the rows while the cell edit is still open. To fix this, I want a list-changed handler that runs before the grid's own OnListChanged, so the edit ends while the old rows still exist. The existing OnBoundListChanged runs after the grid's handler and is too late for that. I will reattach all three handlers in order on each binding completion. For the header, OnColumnHeaderMouseClick calls the CellClick handlers with RowIndex -1, because Mono's OnCellClick will not accept a header.

The tests need to pin down two things. The first starts an edit on an unused row, then hides unused memories. It checks that exactly two rows remain, shown as "00" and "01". After showing them again it checks that all 100 rows have display IDs matching FormDisplayID of their ID, and that no editing control is left. The second types "X" into the description of memory 1, an unused memory, without committing it, then hides unused memories. Memory 5 then sits where memory 1 was, so its description must still be "B". Next it edits memory 0 to "A" and shows all memories again, and that text must land in memory 0.